The lazy-creation helpers across the plan views are named "Certify…" (for example CertifyBoxCollider, CertifyView, CertifyShadow). "Certify" does not say what they do, which is create the component only if it is missing. Rename them so the intent is obvious to anyone reading the view code.

In ImageView, CertifyBoxCollider adds a BoxCollider only when boxCollider is null. It is called when the view is selectable or when loading failed, so the placeholder box can still be hit. The object view in the Zenderia namespace has a whole family of the same pattern: CertifyView, CertifyView2d, CertifyStaticView, CertifyPreloader, CertifyMissingBox, CertifyShadow and its own CertifyBoxCollider. These are all get-or-create helpers. The "Certify" prefix suggests validation, which misleads readers. "Ensure" is the common name for this idiom, so I rename every one of them the same way rather than only this file's private method.

This is a rename only, so bodies and return semantics stay as they are. That includes the object view's EnsureBoxCollider, which returns false only when it just created the collider, and EnsureShadow, whose result still sets doShadow. I need to update every call site and the comment that mentions CertifyView. I also need to search the remaining files for other Certify* callers or reflection and string uses. The build compiling is the main check, and existing behaviour tests should pass unchanged.